When an array element has a sub-element without a category, deciding whether its measurement data is cleared throws instead of giving an answer. The same happens to a characteristic without a category, or a string or value block with no dimension set, during Check. A missing category or dimension should simply not block these checks, so partially described model elements can be handled without crashing.

For an element of category array, the clearing decision loops over SubElementList. It calls subElement.Category.Equals for the structure and array categories and returns false if either matches. When a sub-element has no category, Category is null, the instance call throws, and the comment even says so. The fix is to use the static string.Equals with OrdinalIgnoreCase. It compares null safely and treats a null category as neither structure nor array, so such a sub-element no longer blocks the element from being cleared. I prefer this over adding an explicit null check in front of each comparison, because it keeps the condition as one expression and matches the case-insensitive intent. The comment changes to describe the new behaviour.

The characteristic Check has the same pattern, so I apply it there too. It also needs a null guard on MatrixDim before Count, because MatrixDim stays null until a dimension is added. The tests should cover three cases. An array with a null-category sub-element should be cleared. A null-category characteristic should pass. A val_block with zero dimensions should pass. The measurement test should add a sub-element whenever the category is "array", even when subCategory is null, so the null sub-element case is actually exercised.